Several export test methods carry prefixes such as J21_, J22_, J23_ and J24_ in front of otherwise descriptive names. The prefixes tell a reader nothing about the behaviour under test and clutter test runner output. The tests should be named by behaviour alone, without these numeric labels. Readable names make failures easier to understand at a glance, and they make the suite easier to browse.

Each of these xUnit [Fact] methods already reads as a sentence about behaviour. One covers the service exporting a due CMEP schedule to a dat file. Another covers CCEE writing a coleta file per device, one covers PQDIF writing a pqd file per waveform event and channel, and one covers IEE writing load profile runs and registers. The leading J2x_ tag is the only part that is not descriptive. Its meaning is unclear, and it adds nothing the rest of the name does not already say. So I will strip the prefix and leave the remaining words as they are, apart from capitalizing the leading "the", and the test bodies stay untouched.

I am not adding a trait or category in its place. The request is just for cleaner names, and attributes would add another thing to maintain. xUnit does not order tests by method name by default, so dropping the prefix should not change execution order. I should still check whether a custom orderer or a CI filter in the project matches on these prefixes. The project may also contain other tests carrying the same kind of prefix, so I will search for similarly tagged methods and rename them the same way. No new test is needed, and the existing ones should still pass under their new names.